The head-tracking follow routine in the LF3D code is hard to read. A local variable is misspelled "foucs", and the yaw and pitch angle lines carry redundant float casts around expressions that are already float. Clean this up so the parallax/follow math reads clearly, with no change in how the camera offset responds to face position.

The routine gets the face position from trackerManager. It starts a local from the serialized foucsLenth and replaces it with the distance from root to target when a target is set. It then turns facePos into yaw and pitch angles in degrees with Mathf.Atan2, subtracts verticalAngleOffset from pitch, clamps both against MaxHorizontalAngle and MaxVerticalAngle, and converts them into X/Y offsets by taking the tangent and multiplying by that distance before calling Follow. The local is spelled "foucs", which looks like a typo of "focus". The (float) casts are redundant: Mathf.Atan2 returns float and Mathf.PI is float, so the expression is float already.

I'll rename the local to focus and drop the casts. I'm leaving the field foucsLenth alone because it is probably serialized, and renaming it could drop values saved in scenes or prefabs unless I add FormerlySerializedAs. That belongs in a separate change. Removing the casts doesn't change operator precedence: verticalAngleOffset is still subtracted after the degree conversion. Behaviour should therefore be identical. A test worth having feeds a known facePos, with and without a target, and checks that the values passed to Follow are unchanged, including the clamped extremes.